The dian ping (reviews) listing page reads its query-string and form parameters (da_lei, zi_lei, pin_pai, gong_xiao, ye, the expand and "more" flags, and pai_xu) and uses them as they arrive. These values are written back into the generated page and its links. A value with characters such as quotes, angle brackets or ampersands therefore breaks the output. A non-numeric ye makes the paging code throw. I want these values carried through in URL-encoded form and the page number reduced to digits, so odd input cannot break the page. The sibling pages should behave the same way.

Near the top of the page build, the values come from get_url_or_form_zhi with a default of "0". They are stored in fields such as this.da_lei and this.pai_xu and later used to build filter and sort links. The sort code reads pai_xu a second time on its own, and the paging code reads Request.QueryString["ye"] directly and passes it to Convert.ToInt32. So at present a value travels from the request into the markup unchanged, and the pager converts whatever text it gets.

The two problems have different causes, so they get different handling. For the link parameters, I wrap each read in HttpUtility.UrlEncode at the moment it is captured. Every later use then gets the same encoded form, and I don't have to chase each concatenation through the template code. The ordinary values are numeric codes or the default "0", and encoding leaves those unchanged, so existing links should look the same. For ye, encoding alone does not help: "abc" encodes to "abc" and still fails to convert. So in the paging path I pass the raw value through zhi_liu_shu_zi, which by its name probably keeps only the digits. I need to check what it returns for null or for a string with no digits. The existing code calls Convert.ToInt32 before it checks for "" or null. Convert.ToInt32(null) gives 0, but "" throws. If the helper can return an empty string, the order of those lines matters.

I am not putting the encoding inside get_url_or_form_zhi. Other callers may depend on the raw value, for example form fields meant for storage. Changing that helper would change every page at once in ways I can't easily check.

Some risks need a look. If any of these fields is later passed through an encoder again, the result would be double-encoded, like %2522, and I should check for that. If da_lei, zi_lei and the others are used in SQL comparisons and not only in links, an encoded value is a different string from the raw one. That only matters for non-alphanumeric input, but I should confirm that no parameter legitimately carries Chinese text or spaces, since Chinese text would now arrive percent-encoded and spaces as plus signs. The second read of pai_xu inside the sort routine has to be wrapped as well. Otherwise the sort code would use a raw value while the header uses an encoded one.

The same capture block and the same direct ye read also appear on the other pages: the message board, the shopping bag and the submission-success page. I give them the same treatment so all the pages behave alike. Those other files use the fully qualified System.Web.HttpUtility. This page calls HttpUtility unqualified, so I need to confirm that System.Web is imported here.

Tests should check that a request with no parameters renders exactly as before. They should check that da_lei or pai_xu containing quotes, angle brackets or an ampersand appears percent-encoded in the generated links and leaves the markup intact. They should check that ye=2 still opens page 2, and that ye=abc or an empty ye falls back to the first page without an exception.